No test yet checks the tilt angle that CameraSight.createSlope produces when the stage step is not 1 and there is no scale pitch (CsPitch 0). A formula that quietly assumes a unit step would go unnoticed, so this path needs a test.

The existing CameraSight tests use a step of 1.0. One of them expects createSlope to throw for points (0,0) and (0,1) with step 1.0 and pitch 1.0. Nothing pins down what Th becomes when the step is something else. Per the comment I want in the test, a pitch of 0 sends the pair down the second formula. That branch probably divides or scales by the step. If it assumes a unit step, the tilt angle would come out wrong for any step other than 1, and current tests would miss it. I still need to check how that branch uses the step argument before relying on it.

I keep the test minimal. I place one mark at the origin and the second at 2·cos(th), 2·sin(th), with step 2.0, pitch 0.0 and the final flag false. Then I assert that sight.Th equals th to 9 places. I use a small angle of 0.002 rad, which matches realistic stage tilt. I include the cosine factor so the geometry is exact rather than small-angle approximated. With 9 digits of precision, an approximation-level mistake in the formula, or a step of 1 baked in, should show up as a failure.